The camera in the crane-copter code follows the frame and hook when they leave the visible area. It moves by the overshoot multiplied by a hard-coded 1.5. Block dragging in SubBlock has the same logic with the same literal. So the "how aggressively the camera catches up" factor is scattered across files. Tuning it means finding and editing every copy and hoping none is missed. We want that follow speed defined once, shared by all the places that nudge the camera. One adjustment should then change the feel everywhere consistently. Current behaviour should not change.

In Cranecopter, each update computes vertExtent and horzExtent from the main camera. If the frame renderer's top goes above the camera's top edge, the camera shifts up by the overshoot times 1.5f. If the hook renderer's bottom drops below the bottom edge, it shifts down the same way. Horizontally, the frame's right and left bounds are checked against horzExtent with the same 1.5f multiplier. SubBlock repeats this pattern and also divides by the renderer's bounds.size.y. That 1.5f is a tuning value, not part of the geometry, and it currently lives in eight places across the two classes.

I'll replace every 1.5f with one shared value, GameStatics.cameraExtendMoveSpeed. GameStatics already carries shared game state such as blockIsBusy and forceEnableMove, so it is a natural home. I'll give the value the same 1.5 so behaviour is unchanged. I considered a serialized field on Cranecopter. But SubBlock needs the same number and has no reference to a Cranecopter, so a per-instance inspector field would just split the value again. The SubBlock division by bounds.size.y stays as it is. Only the multiplier is being unified, not the formula. I'll keep the per-axis order and the if/else-if structure identical, so vertical and horizontal corrections still apply in the same sequence. The same cleanup extends to the help camera's rect x values in SubBlock and to CameraMove/GameScreenshot, which should use their default constants instead of repeating 122 and 15.36.

A check worth keeping compares the camera position after one correction step, with a known overshoot, against the value before the refactor. That shows the shared constant equals the old 1.5. It would also catch a future edit that accidentally makes the camera overshoot or lag.